On the fire-protection tab, the residual cross-section picture is drawn from whatever is typed in the duration combo box. If that box holds text that is not a number, repainting the picture throws. If it holds a decimal, the value is rounded. The picture should always show the fire duration the beam actually uses. When the validation refuses a bad entry and keeps the previous duration, the drawing should stay exactly as it was.

At present, the paint handler for PictureBox_BS_ideellerRestquerschnitt passes CInt(Cbx_BS_Dauer.Text) to Zeichner.Draw. It does this twice in each branch, once for the screen bitmap and once for the print bitmap. The comment there admits that CInt rounds decimal text and throws on non-numeric text. So the drawing depends on the raw text of the box and not on the model. When the user types "x", the validation step refuses it and keeps 60 minutes, but any repaint before the text is corrected still parses "x". At best that desynchronises the picture from the beam; at worst it raises an exception in the paint event.

The model already carries the accepted duration in HbvTraeger.Feuerwidestand, which is probably the value the validating handler keeps or restores. Drawing from that property means the picture always matches the state used for calculation. I prefer this over wrapping CInt in Integer.TryParse with some fallback, because a fallback would have to invent a value that duplicates what the model already holds. All four Draw calls in both branches need the same change, and the now-misleading comment goes away. I should check that Feuerwidestand is set whenever the combo box selection changes. Otherwise a valid selection would not be reflected in the picture. A test should select the second duration and capture the picture. Then it should set the text to "x", raise OnValidating, and check that the picture is pixel-identical to the one captured before.